Every report class fills in the same report base, but each one uses its own names for the same pieces: the title term, the grouping label, the short descriptive text, the name shown to users, and the entry point that builds the document. Depending on the file, these are called things like TitleResourceKey, ReportTitleKey, ListTitle or SubTitleTerm, and Generate or ExportCaseFile. This makes reports hard to compare, hard to list generically, and easy to get wrong when adding a new one. All reports should expose one consistent set of names, and every report should produce exactly the same output as before.

In this file, two report classes override the base members under their own names. TitleResourceKey gives the resource key for the subtitle. DisplayName returns a "_hToToolTipAppend" string; in the second class a Tripod licence name is appended to it. Footnote returns an empty string. FileNamePrefix returns a longer descriptive resource string, and Generate calls Report(CaseContext, CaseFileTitle). Inside the report bodies, TitleResourceKey is read again through caseFile.ToTerm. That happens once when setting docx.SubTitle in each class, and once more in the second class when it passes the heading into InsertInformativeContents.

The related report files show the same base slots under other names: ReportTitleKey, ReportFileNamePrefix, ReportSubTitleKey, ReportDescription, ListTitle, CategoryListName, OutputPrefix, DisplayName, SubTitleTerm, ReportTitle, FooterText, Caption, LinkedQuestionsTerm, DocumentTitle, and Generate or ExportCaseFile. The slots are clearly the same. The types match, the order matches, and each class overrides exactly one of each. The naming just drifted from class to class. The goal is one vocabulary everywhere: Title, Category, Description, ReportName, and GenerateReport for the entry point.

I map by slot position, not by what the old name seemed to mean. Here TitleResourceKey becomes Title, DisplayName becomes Category, Footnote becomes Description, FileNamePrefix becomes ReportName, and Generate becomes GenerateReport. Some of these pairings look odd. A "ToolTipAppend" string lands in Category, and a string keyed as a report description lands in ReportName. Other files have the same oddity, where a "file name prefix" becomes Category. I could reshuffle the values so each name matches its content, but that would change what the UI and the generated documents show. This task is a rename only. So every getter keeps returning exactly the string it returns now, and RequiredLicenses stays as it is, including the single OR-combined flag entry. Whether those strings are the right ones for their slots is a separate question. I also decided against keeping the old names as forwarding aliases next to the new ones. Two names for one value invites drift, and the whole point is to have one.

Inside the bodies, every caseFile.ToTerm(TitleResourceKey) has to read caseFile.ToTerm(Title). That covers both docx.SubTitle assignments and the InsertInformativeContents call, so the subtitle and heading terms stay the same. The GenerateReport bodies still call Report(CaseContext, CaseFileTitle) unchanged. The new GenerateReport name probably sits on the base class as the abstract entry point. In the file that also has its own two-argument GenerateReport(caseFile, caseFileTitle), the parameterless override and the overload can live side by side. I should confirm that nothing in this file ends up calling itself by mistake.

Outside this file, the base class has to declare the new abstract members, and every derived report must switch over at the same time, or the build breaks on missing overrides. Callers of Generate or ExportCaseFile, such as the RunExport helpers and the internal this.Generate() calls, need to call GenerateReport instead. Any reflection, menu builder or report catalogue that reads these members by name still needs a look.

For tests, I want to pin down for each report class that Title, Category, Description and ReportName return the same strings the old members returned. In particular, Category in the Tripod BRF report should still end with the Tripod licence name, and Description should still be empty where it was empty before. A test should also check that GenerateReport produces a document whose SubTitle equals caseFile.ToTerm(Title). Finally, RequiredLicenses should still return a single-entry array, with the flags OR-combined in that one entry where they were before.